In the menu bar script, the names around button state are misleading. The flag passed to AplicarEstado is called "estado", but what it means is whether the button is the current section. The coroutine called DisableBotones hides a single button, not several. This is a naming cleanup so the code reads correctly, and the menu's behaviour should stay exactly the same.

AplicarEstado takes a boolean, a button GameObject and an accessibility flag. If the button is null it returns. If the button isn't accessible, it starts a coroutine that waits for end of frame and then calls NGUITools.SetActive(boton, false). Otherwise it gives the label fuenteActual or fuenteResto and sets the label and sprite alpha to 1.0 or 0.5. All of that depends on the boolean, which plainly means "this is the current section", so I'll rename it to actual. The coroutine works on one button, so its plural name DisableBotones is wrong. I'll call it OcultarBoton, since what it does is hide that button.

These are private members, so there are probably no callers outside this class. The one place that starts the coroutine still needs to be updated, and I should search the project for any string-based StartCoroutine or reflection use just in case. The rest of this effort renames local variables in other scripts along the same lines. A behavioural check would confirm that the current button is drawn opaque with fuenteActual, the others at half alpha with fuenteResto, and that inaccessible buttons are deactivated at end of frame.